In the Licensing code, several names in the update-item and signature code are misleading or misspelled, so the code is harder to read than it should be. This is a naming cleanup of `ItemsEventArgs` and its companions that keeps behaviour and the public `Items` property as they are.

`ItemsEventArgs` stores the handed-in `List<SignedFile>` in a private field named `copyFileDetails`, and the constructor parameter is `pCopyFileDetails`. Those names suggest copy-file details, but the field only backs the `Items` property and holds the list of signed files. I am renaming the field to `items` and the parameter to `pItems`. The public surface keeps its name, so nothing that reads `Items` needs to change. I am leaving the summary comment alone, because the list is still kept by reference, and handlers that change it still change the sender's list.

The same cleanup covers `SignedFile`. Its misspelled `Ecnlosure` property becomes `Enclosure`, and the backing `_task` field becomes `_enclosure`. In the signature check, `xmlKey` becomes `publicKey`, and `importSigm` becomes `signatureReader`. I am also dropping the `hexPairCount` local, which is never read. Removing it is only harmless if `GetHexBytesCount` has no side effect on the reader's position, so that still needs a look.

The `Ecnlosure` rename breaks callers. Every use in the project has to be updated, so I will grep for the old name. A test should confirm that `Items` returns the same list instance that was passed in. It should also show that signature checking still gives the same result for a known good file and for a tampered one.